The stock tests for the plant-protection store form (frmLagerTests) and the material store form (frmMateriallagerTests) each carry their own private copy of the same helper. It finds a product's row in the form's stock grid by name and joins the opening, purchases, use and stock columns with "|". The two copies are identical except for the form type they take. A fix to how rows are found or columns are read would have to be made twice, and the next stock form's tests would copy it a third time. There should be one shared way to read a grid row, used by both test classes, with the same results as today.

Today frmLagerTests has a private Row(f As frmLager, sMittel) and frmMateriallagerTests has a private Row(f As frmMateriallager, sMaterial). Both call f.grdLager.FindRow(name, 1, 1, False, True, False). Both return Nothing when the index is below zero. Otherwise both join CStr of columns 3 through 6 (Enumerable.Range(3, 4)) with "|". The only difference is the form type, and all the body really needs is the grid. So the duplication exists only because each helper takes the form instead of the C1FlexGrid.

I'll move this into the shared TestRun module as StockRow(g As C1.Win.C1FlexGrid.C1FlexGrid, sName). Taking the grid rather than the form avoids a generic type or an interface over the two forms. I could have made each form expose something common, but changing production forms to tidy up test code isn't worth it, and passing f.grdLager at the call sites is cheap. The body stays the same, including the Nothing return for a missing name, so the existing assertions keep their meaning. I'll add a doc comment naming what columns 3 to 6 hold (opening, purchases, use, stock), which neither old copy said.

Next, I delete both private Row functions and rewrite every call as StockRow(f.grdLager, "..."). In frmLagerTests that covers the "Funguran" checks. In frmMateriallagerTests it covers the "Bindedraht" and "Netzklammer" checks, including the negative "3|0|4|-1" case and the one after cmdLagerUebernahme. No new test is needed. The existing expected strings don't change, so if they still pass, the shared helper reads the grid exactly as the two copies did. TestRun probably needs the C1 reference and LINQ available, which I should confirm when it compiles.